Target generation leaks state between calls. Requesting a max gain target permanently changes the ear's stored inputs: average level, soft level, reserve gain, mode and input stimulus stay overridden, and a DSLv5 Adult fitting flips to Pediatrics for good. Each normal target request can also push the soft level up by another 5. Separately, changes made inside a transaction notify listeners immediately and again when the transaction ends. Targets should depend only on what the user set, repeat calls should give the same result, and listeners should hear about transaction changes once, at the end.

GetMaxGainTarget takes m_targetInputs[side], which is the stored per-side TargetInputs and not a copy, and writes AverageLevel = 70 and overrides for SoftLevel, ReserveGain, Mode and InputStimulus straight onto it. It also switches the wrapper's FittingFormula from DSLv5Adult to DSLv5Pediatrics. The finally block only resets ApplyOffsetsForMatrixRank and reassigns the inputs. Every later GetTarget for that ear therefore starts from max gain settings, and GetFittingFormula reports Pediatrics. GetTarget does not reset those fields, because it expects them to hold user values.

For this I will capture the five user-facing values and the wrapper's formula at the top of GetMaxGainTarget and write them back in the existing finally block, before the inputs are reassigned so the wrapper picks up the restored state. Because this happens in finally, the NotImplementedException that InitializeBTEReceiverPartName can throw for an unsupported 501 style also leaves the ear as it was. I could work on a clone of TargetInputs instead, but I'm not sure TargetInputs has a reliable deep copy, and the method already relies on reassigning tsw.TargetInputs with the stored object. Saving and restoring only the fields the method overrides keeps the change small. The formula override still applies while the max gain target is built.

The soft level problem is in GetTarget. When the raise applies, it copies InputLevels, adds 5 to index 0 and puts the array back on tsw.TargetInputs. The raised level then probably becomes the stored SoftLevel, so the next call raises it again while it stays below the average level. I want the raised array to stay in place, because the returned target is refreshed from those inputs. Undoing the raise right after building the target would break that. So I will record, per side, the soft level before the raise. At the start of the next GetTarget, if the stored SoftLevel still equals that value plus 5, I put the recorded value back. If it differs, the user has set something else since and I leave it alone. Then I drop the entry so a stale value cannot carry forward when the next call does not raise. One case to accept: a user who explicitly sets the soft level to exactly the raised value gets it reset. This needs a new per-side dictionary created in BuildTargetManager next to m_sidesChangedInTransaction, keyed only by Right and Left like the others.

OnTargetChanged inside a transaction marks the affected sides in m_sidesChangedInTransaction and then falls through to the normal event raising. Listeners hear now and again when EndTransaction runs. Returning right after the side is marked fixes this. I should confirm that EndTransaction raises events from those flags, including the Side.Both case that the audiogram setter relies on.

Several comments now describe the old behaviour and need rewording: the audiogram setter, the notes in GetMaxGainTarget and the stored-inputs note in GetTarget.

Tests should cover these points. A max gain call followed by GetTarget matches a GetTarget with no max gain call before it, and GetFittingFormula still reports DSLv5Adult afterwards. The stored inputs come back even when the receiver lookup throws. Repeated GetTarget calls give a stable soft level and identical targets, while a soft level changed by the user between calls is kept. Changes made during a transaction raise no events until EndTransaction, then exactly one set.